Several test classes in the MCManager test project each keep their own copy of the helper that scans for online drives and returns the first one. Some also copy the confirmed-write helpers. Every copy has to be kept in step by hand. Each test class should use a single shared way to get the online drive and write its objects.

This file has a private static `Drive()` that calls `MCManagerClass.Instance.ScanOnlineDrives()` and casts `OnlineMControllers[0]` to `MotionController`. The same body appears in the settings, navigation, I/O PDO, sensors-motion and loops-power tests. Some of those also carry a `Write` or `Download` helper that sets the object's value and calls `writeMCObjectToNetworkConfirmed`. I'll put these into one internal static class in `MCManager.Tests` and pull it in with `using static`, so call sites like `Drive()` keep compiling unchanged. The alternative is a shared base class, but xUnit classes here don't inherit from anything and a base class would force a hierarchy for no gain. `Download` can then be built on `Write` plus the `Assert.False(result.ErrorFound)` check.

One test class wraps `Drive()` to also set `CurrentDriveInfo.Name`. It keeps its own method and calls `OnlineDrive.Drive()` by its qualified name, so its method is the one its tests use. Another test inlines the scan, and it switches to `OnlineDrive.Drive()` as well. The existing tests themselves are the check, so behaviour should stay identical.